The BAV calculator module no longer compiles against the updated data model. The payment-mode enumeration BT_ST_Zahlungsweise dropped its old single-payment member. Other enumeration members used elsewhere in the module have also been renamed, and the Leben product types now clash by name with types in other namespaces. I want this calculator to build again with its behaviour unchanged. Single payments must still suppress instalments, and any other payment mode must still get them.

In this file, the single-payment case is decided by comparing against BT_ST_Zahlungsweise.Einmalzahlung. It happens in two places. The first is where the TaldazaBilanzfoermig gets a fresh BT_Ratenzahlung only if the desired payment mode of LebenProdukt is not a single payment. The second is where choosing a single payment sets taldaza.Ratenzahlung back to null. The regenerated enumeration now calls that value Einmalig_6. Sibling files already compare against Einmalig_6, including one that used Einmalbeitrag before, so I rename both comparisons to Einmalig_6. I'm not mapping to another member or adding a compatibility alias. Keeping the logic identical is the point. I also need to confirm that Einmalig_6 really means single payment in the new model and is not just the sixth code of a different scheme.

The usings in this file take in both the Bipro Leben namespace and LebenBasis, along with others. After the model update, BT_Produkt and BT_Elementarprodukt probably resolve ambiguously, so I add aliases that pin both to SYRIVO.Net.DM.Bipro.Leben, as the sibling files do. Those files also need their own renames, for example Durchfuehrungsweg, Finanzierungsform and Kennzeichen members. Tests should pin down that a single payment leaves Ratenzahlung null and that a monthly or other recurring payment still creates one.